When an attempt that has no skills is merged with a template attempt that has skills, the merge fails instead of copying the template's skills into the attempt. Merging into an empty attempt should just take the template's skills. Separately, a skill merge can be skipped once an earlier change has been recorded, so later skills miss their updates. Both cases should work correctly.

The merge records `umierCnt = Umiejetnosci.Count` once and places every moved skill at `umierCnt - 1`. With three existing skills that is index 2. With an empty list it is -1, so `Insert` throws. The comment even says the empty case gives -1. I'll clamp the index with `Math.Max(umierCnt - 1, 0)`. For a non-empty list the placement stays the same, and an empty list inserts at 0. I'm not switching to appending at the end, because that would change the ordering existing callers get.

A second bug is in `ch = ch || currUmier.Merge(umier)`. Once `ch` is true, the `||` short-circuits and `Merge` never runs for the remaining matching skills, so their updates are silently lost. Putting the call first, `currUmier.Merge(umier) || ch`, makes it run every time. A test should merge a template with one skill into an attempt with none and check that the result holds exactly that skill.